The Limit menu is empty on the Krakatoa personality, and so is the menu meant for editing limit lines. A user has no way to get from the trace menu to the limit-line table. Each personality should let the user go from the Limit menu into limit-line editing and open the limit-line table.

Today LimitMenuKrakatoa and EditLimitLineMenuKrakatoa are empty subclasses of BaseMenuControl, so their strips carry no items. A user who reaches Limit from the trace menu hits a dead end. The same gap exists in the base Menus classes and the VectorStar variants, and I am filling all three in the same way. The Limit menu gets a sub-menu item, "Edit Limit Line", that leads to EditLimitLineMenu, built with the existing MainMenuItems.Add helper.

The edit menu needs an item that shows a table instead of opening a sub-menu. For that I add a small helper, MainMenuItems.AddTable. It builds a SubRMenuItem with HasAssociatedTable set, TableName "LimitLineTable" and the name "LimitLineTableItem". I keep this in the shared helper rather than writing the item out in each personality's constructor. BaseMenuControl.ItemClick then has to act on HasAssociatedTable: when TableDialogController is non-null, it switches the active table to the item's TableName and makes the table visible. A null controller is simply skipped. The test drives trace → Limit → Edit Limit Line → Limit Table for personalities 0 and 2. It asserts that the table controller is visible, that the LimitLineTable control is visible, and that the dialog split panel is not collapsed.